In online multiplayer, the client's game does not follow the host's scoring. When the host registers a point, the joined player's screen does not react the way the host's does. In football the score and goal handling go missing, and in other modes the opponent's helmet hit is missing. Both players need to see the same match state.

Right now scoring is only resolved on the host: ClassicScene works out who scored and calls OnPlayerScored, but the client never learns about it. The host is about to broadcast player and score through an RPC, so the client-side scene needs an entry point that applies an authoritative score instead of recomputing one. I'm adding HostPlayerScored on ClassicScene, since the RPC handler probably looks up ClassicScene and FootballScene derives from it. For football I cast with `as`, write the score into footballScore1 or footballScore2 on _gman depending on the player, bump _scoreCounter, and call GoalScored.

For the other modes there is no separate score field to set. Instead I replay the visible consequence: every car whose GetPlayer differs from the scorer gets HelmetHit on its HelmetBehavior. A test should confirm that a client receiving a score updates the right football field and triggers a goal once. In non-football modes it should hit only the opponent's helmet, never the scorer's.